Several game test classes each carry their own copies of the same small helpers: a `GameMain main` field, a private text-reading helper for TextMeshPro fields, a look-then-tap-Interact sequence, point and prefab builders, and direct `FindObjectsByType` calls. The copies drift in signature (one takes a field name only, another an owner and a field) and make the tests noisy to read. I want these tests, including the pause/tutorial/debug tests, to share one common base for driving the player and reading UI text, so that each test reads as what the player does and the duplicated plumbing disappears.

Right now `PauseTutorialDebugTests` derives from `GameTest`, declares its own `GameMain main` field, and defines `Text(string field)`, which always reads a `TextMeshProUGUI` from `ui`. Where it needs the dialog's message it falls back to a raw `Engine.GetField<TextMeshProUGUI>(dialog, "msgText").text`. Interacting with the door, the cup and the bowl is spelled out each time as `main.LookAt(x.transform.position + Vector3.up * 0.1f)` followed by `main.Tap("Interact")`. The customer tests and the PC tests have their own versions of the same things: `Text(object owner, string field)` or `Text(Component c, string field)`, `LookAt` plus `Tap` pairs, and `Point` or `Customers` helpers.

The cause is simply that each test class grew its own helpers. Nothing is wrong at runtime, but every new test class copies the pattern again, and the small differences get in the way. For example, the tutorial version of `Text` cannot read the dialog, so that one assertion drops to raw reflection.

I'm moving the shared pieces onto a `GameMainTest` base that owns `main` and offers `Text(owner, field)`, `Use(target, action = "Interact")`, `Point`, `All<T>()` and `Held`. Each class then inherits from it. The other option would be a static utility class. I prefer the base class because `Use` and `Held` need the `main` instance, and `main` is already a field in every one of these classes. The owner-taking form of `Text` wins over the field-only form because it covers both `ui` and `dialog`, so the tutorial calls become `Text(ui, "groupNameText")` and `Text(dialog, "msgText")`. I'm keeping `Panel`, `Rows`, `Done` and `Menu` local, since they are specific to this class.

The edge case that needs care is `Use`. The tutorial tests currently aim at `transform.position + Vector3.up * 0.1f` for the door, cup and bowl, while the customer and PC tests call `LookAt` with the component or object itself. Whatever `Use` does with a GameObject has to land the reticle on the same collider as before. Otherwise `Done()` or `main.Grabber.IsItemGrabbed` will change. I'll check how `main.LookAt` resolves its target, and keep the small upward offset inside `Use` if a plain centre aim misses. The PC tests also need `Use(box, "SubInteract")`, which is why the action name is a parameter.

Other things have to change alongside this. The `TMPro` usings in the customer, PC and cooking test files go away once their local `Text` helpers do. The customer `Point(name, x, z)` becomes the shared `Point(name, Vector3)`. The cooking prefab builder moves to `GameMain.Prefab`. Two small production accessors replace reflection: `DayTimeManager.SetScaledTime` in place of setting the obscured `scaledTime`, and `ToolHolder.HoldPosTf`. The `GameMainTest` base still needs its setup checked, so that `main` is assigned before the tests' own setup code runs, as the field was before.

No new behaviour is asserted, so the existing assertions are the pin. The tutorial headings "Welcome to your shop", "Buy supplies", "Make a rice ball" and "End the day" must still read correctly through `Text(ui, …)`, and the back-to-title dialog text through `Text(dialog, "msgText")`. Using the door must still mark one task done, and the cup and bowl sequence must still grab first and only complete on the bowl. If all of this passes unchanged in every converted class, and `Engine.Exceptions` stays empty where checked, the refactor holds.